The header-drawing code uses local names that no longer match what they hold. The capsule badge's rectangle, path, brushes and font are named with an "Ult" prefix, but the badge now reads "Zoom". Its string format is called sfReal. The red warning color used for the expired title is called titleCol, which reads as if it were always the title color. Anyone changing this header has to decode these names first. The names should describe the badge and the warning color, so the code is easy to follow. What gets drawn must stay the same.

Right now the header block draws an amber capsule at a fixed rectangle (132, 20, 62×26) through ImageEnhancer.CreateTrueCapsule. It then draws "Zoom" centered inside it in 14.5px bold Segoe UI with a dark brush, using a NoWrap StringFormat. All of the locals for this carry an "Ult" prefix: rectUlt, pUlt, bUlt, fUlt, bUltText. The format object is sfReal. None of those names says what the element is today, which is just a badge. Just below, titleCol holds a theme-dependent red. It only becomes the header color when isExpired is true, and otherwise headerCol is p.PrimaryText. So the name titleCol is misleading, because it is really the warning color.

I plan a pure rename. The badge locals get a "Badge" prefix, the format becomes sfBadge, and titleCol becomes warningCol, which matches the existing comment about swapping to the warning color. I considered pulling the badge drawing into a helper or making the colors named constants. Either would be a bigger change than the naming problem needs, and it would move code in a method that works. Renaming in place keeps the lines and their order exactly as they are. Every value stays the same: the rectangle, the ARGB colors, font family, size and style, the alignment flags, and the "Zoom" text.

The only risks are a missed reference or a name clash. All of these locals are scoped inside their using blocks or the surrounding method, so I need to update every use in this section. I also need to check that the method does not already declare something called rectBadge, warningCol or similar further down. The compiler will flag either mistake. Since behavior should not change, a pixel comparison of the rendered header in both expired and normal states, in both themes, is the right check. It should show output identical to what is drawn now.